Test comments point readers to "DESIGN.md §3" for the assembly trust check, but that reference is out of date. The explanation is in the README under "The assembly trust check". The comments should point there, so anyone reading why the tests bypass or await the check finds it.

The comment in this test explains why the process keeps running after Main. It waits for the trust check, reports the rebuilt, unsigned library untrusted, and ends by Environment.FailFast 30 s after start. The test then reads the rest of the output and waits up to 60000 ms for exit. The comment cites "DESIGN.md §3" as the source, but readers should be sent to the README section titled "The assembly trust check" instead. A stale pointer like this makes the FailFast timing look arbitrary to anyone who goes looking and cannot find it.

I'll change only the reference text and keep the rest of the explanation. The other test file has the same citation in the summary of the class that steps behind the check at assembly load, so it gets the same wording. I should search the test project for any other "DESIGN.md" mentions. The code does not change, so no test behaviour changes. Only the README heading name has to match exactly.